Opening the kit upgrade panel from the inventory is incomplete. This happens both when the kit can be upgraded and when its upgrades are only being shown. The panel opens, the upgrade/no-upgrade buttons switch and the current upgrade level is marked. The rest of the window is never set up for the chosen kit, so it can show a blank or stale view. Both ways of opening the panel should present the selected kit in full, so players see what they are upgrading.

Today ActivarMejorasPanelComprarMejoraEquipacion and MostrarMejorasPanelComprarMejoraEquipacion do almost the same thing. Each fires "abrir_panel" on PanelComprarMejoraEquipacion and sets MejorarON and MejorarOFF the opposite way round. Each hides MejorarOferta and then starts only MarcarMejoraPanelComprarMejoraEquipacion with the inventory row. That coroutine marks the upgrade level. Nothing on these two paths prepares the panel's background and kit-specific contents from the inventory row. Whatever the window last held, or nothing, is what the player sees.

The fix is to start, on both paths, the coroutine that sets up the kit panel's background from the same DatosInventario (FondoOKAbrirPanelEquipacion). It starts just before the marking coroutine. I could fold that work into MarcarMejoraPanelComprarMejoraEquipacion instead. But that coroutine's job is marking the upgrade, and it may be reached from other places where setting up the background would be unwanted, so I keep the two separate and start both. Both openers show the same window and differ only in which button is live, so both need the call. Otherwise one mode would stay broken. The two coroutines run side by side in the same frame on the same inventory row. I still need to check that they don't write the same objects, and that the set-up doesn't re-enable MejorarOferta or touch MejorarON/MejorarOFF, which these methods set just before.

The menu tests cover kit upgrades, so a test belongs there. It should open the panel through each route and check that "abrir_panel" fired on PanelComprarMejoraEquipacion. It should check that the panel reflects the selected kit rather than a previous one. It should also confirm the button state in each mode: MejorarON active when upgrading, MejorarOFF active when only showing, and MejorarOferta hidden in both.